Negative seek times are clamped to zero in each caller of SeekAll: the one-second back button, the held-down continuous backward step, and scroll-wheel scrubbing. Any other path that asks for a time before the start is not protected. Stepping back from under a second should always land at the start, wherever the seek request comes from, so the rule should not depend on each caller remembering it.

Right now IncrementBackwardOneSecond, the backward branch of IncrementContinuous and IncrementScroll each wrap their target in Mathf.Max(0f, …) before calling videoPanelController.SeekAll. The target is GetCurrentTime() on maxLengthVideoPanelHandler minus 1000, or plus 1000 times scrollDelta.y for the scroll. The clamp is duplicated three times, and any future caller of SeekAll that forgets it could pass a negative time on to the panels. I'm moving the floor into SeekAll itself, applying Mathf.Max(0f, time) before the per-panel loop. Then the handler simply computes the raw target, and the scroll comment no longer needs to promise the floor. I'm not adding an upper clamp here, because SeekAll already has its own handling for panels asked to seek past their end.

The forward step is unaffected, since adding time never goes below zero. Edge cases to pin down in a test: from a current time under 1000 ms, a single back press, a held backward repeat and a negative scroll of several notches should all land exactly at 0, and a seek from exactly 1000 ms back should also give 0. A seek from above 1000 ms should still move back by the full second. Other callers of SeekAll probably pass non-negative times already, so for them nothing should change, but they are worth a quick check.